The cancel-export batch processing reports the wrong result. When several users are cancelled, the final result reflects only the last user, so earlier users' failures disappear. Users whose cancellation was rolled back still appear in the returned list as if they had succeeded. Separately, the batch-id delete step swallows every exception and reports success even when the delete really failed. Callers need per-user results, a list that contains only successfully cancelled users, and real errors surfaced, so that failed cancellations can be noticed and retried.

Right now the loop over oLstBrCancel assigns each CancelExportUser.ProcessUser() result straight to lReturn. Only the last user's OperationResult survives, and the collected list gets attached to it. Every user's ReturnObject goes into olist, whatever happened, because ProcessUser always returns the user object even when nothing was found. So a user whose cancellation was rolled back is still reported. My fix keeps lReturn as the parent result and adds each user's result to lReturn.ChildOperationResults, so all outcomes stay visible. A user goes into olist only when oUserResult.IsValid. I'd rather attach children than merge messages by hand, because the result type already supports that. I'm assuming the parent's validity rolls up from its children, but that still needs a look. With an empty input list the loop still doesn't run, and the list comes back empty.

In the batch delete method, RENCApps is built with a trailing comma and cut down with Substring(0, Length - 1). When no user has a batch id, the string is empty and Substring throws. The empty catch then hides that, and it also hides any real SQL or connection failure. I'll check for the empty string and return lReturn early, since there is nothing to delete and that counts as a valid outcome. Then I'll make the catch trace the message and set OperationException with a SerializableException. That way real failures make the result invalid instead of being silently dropped.

Tests should pin down several cases. A batch where a middle user fails must still show that failure among the children. Rolled-back users must be left out of the list. An empty batch-id set must return a valid result without throwing. A forced exception in the delete must produce an invalid result that carries the exception.